In Form16, when the saved f16_Color value is loaded, the code searches the all_color palette image for that colour. Code outside the search block needs to know whether the colour was found, but the flag holding that result cannot be reached there. It should be usable across the whole colour-loading routine.

Right now the routine reads ASet.f16_Color, splits it on ";", and when UBound(FgColor) is 2 it builds SetColor and walks the palette grid. It uses MaxColumns 18 and Rows 8, with Reset and FindC as its Boolean bookkeeping. FindC is declared together with Reset inside that inner grid-search block, so it only exists there. Any reference to FindC after the search, or in a part of the routine outside that block, is probably out of scope, and it has to be fixed for the form to build and behave.

I will move the FindC declaration up beside SelBitMap, at the start of the colour-loading routine, and leave Reset where it is, because only the search loop uses Reset. I prefer this to repeating the check or adding a second flag. I still need to look at every place FindC is read. A VB local declared without an initializer starts as False, so paths that skip the search must see it as not found. A test should check that a colour which exists in the palette and one which does not are each handled correctly.